The ranking screen shows stale and wrong data after a refresh. When a refresh succeeds, the displayed page keeps the old entries until the player presses a mode or page button. The player's own rank is also shown one lower than it really is, so the top player sees 0. After a refresh the list should update straight away, and the rank should start counting at 1.

Right now the refresh callback checks the result string, throws if it is non-empty, calls ProcessRanks to rebuild the source lists, and then re-enables btRefresh. The comment says outright that currentRanks keeps the previous page until a mode or page button calls ProcessCurrentRanks. So new data lands in the source lists but never reaches the visible page. The simplest fix is to call ProcessCurrentRanks right after ProcessRanks inside the same try block, which is the path the buttons already use. That recomputes currentRanks and the page buttons from the fresh lists. I'd rather reuse it than copy any paging logic. I still need to check how ProcessCurrentRanks copes with the current page index if the refreshed list has fewer pages. If it throws, the existing catch block reports the failure, which is probably acceptable.

The rank label draws currentIndex directly, and that value is a zero-based index into the merged list. Drawing currentIndex + 1 gives a one-based rank. What currentIndex holds when the player isn't found at all (possibly -1, which would then show 0) still needs a look. A test should confirm that a refresh alone updates the shown entries, and that the first-placed player sees rank 1.